Once the port has been closed, opening it again does not give a working connection: commands after the reopen should succeed just as they did before the close. The viewer needs close-then-reopen to work without restarting, and no received bytes should be lost along the way.

Today Open starts a fresh background thread running ReadLoop and keeps no reference to it. A reader from an earlier open probably only ends when its poll, every m_ReadPollInterval milliseconds, notices the port is closed. If the port is reopened before that happens, the old reader sees an open port and keeps going beside the new one, so two readers share one port's bytes. I store the thread in a field and Join it before calling m_Port.Open(). At that point the port is still closed, so the old loop should see that and exit, and the wait is probably short. On the first open the field is null and nothing waits. A stop flag would be a second signal on top of the closed-port check that ReadLoop already makes, so I prefer joining.

That alone is not enough, because CloseComPort detaches ReceivedEvent and ErrorEvent. OpenComPort has to attach them again. It removes each handler before adding it, so a repeated open never attaches one twice. The test should close the port, confirm a second close reports PortAlreadyClosed and a command reports PortNotOpened, then reopen and expect TestPort to return Ok.